The database optimise routine fails to reach the server. Every request it makes (reading the global user settings, fetching the field lists of the old and new databases, counting records per table, and checking file sizes) goes to a bare server address rather than to the server's RPC page, so the requests do not reach the service that answers them. The routine should send all of these requests to the full service address built from the configured server. A configured value that already starts with a scheme should be used as it is. Until this works, optimising a database over the network cannot be done.

Right now the optimise routine passes `serverIP` as the second argument to `getAsyncDataSetData` for every call. That covers the `gettables` lookup on `userlist` and the two `getfieldslist` calls that build `strSQLpbs` and `strSQLpbo`. It also covers, inside both table loops, the `dsgetdata` record counts and the `getfilelistdx` size checks. Those calls all take the same endpoint, and the responses feed into `NetObj.CreateDataTableFromDX` and `NetObj.ParseFieldList`. If the endpoint is wrong, nothing downstream is meaningful. The `Mid(dxResult, 1, 1) = "!"` checks only catch server-side error strings, not a request sent to the wrong place.

I think the cause is that `getAsyncDataSetData` expects a complete URL to the RPC page, while `serverIP` is probably just a host or IP. What `serverIP` holds at this point, and how other callers of `getAsyncDataSetData` form their argument, still needs a look. The fix I want is to build the proper URL once, near the other local declarations at the top of the routine, and pass it to every call. The URL comes from `_ServerIP`: add `http://` unless the value already starts with "http", then append `/peachonline/peachonlineserver.aspx`.

I could instead make `getAsyncDataSetData` build the URL from whatever it receives. But other callers probably already pass full URLs, and changing the helper would risk doubling the path for them. Keeping the change local to this routine means it affects only the calls that are broken. Building the string once also keeps the routine's many calls consistent, so a later edit can't fix one call and miss another.

On the prefix check: `InStr(LCase(_ServerIP), "http") = 1` is true only when the value starts with "http", in any case. So "HTTP://…" and "https://…" both keep their scheme and get no extra prefix. One odd case is a bare hostname that itself begins with "http", which would wrongly get no scheme. That seems unlikely enough to accept. Another is a `_ServerIP` ending in a slash, which would produce a double slash before `peachonline`. Most servers tolerate that, but it is worth remembering. An empty `_ServerIP` would yield a URL with no host, and the first request would fail. That is the same failure as today, just earlier and clearer.

Nothing else in the routine has to change. The parameter strings, the database names and locations, and the handling of `dxResult` all stay as they are; only the endpoint argument differs. I should confirm that `_ServerIP` is populated by the time this code runs. I should also check whether `serverIP` is still used anywhere else in this class, so I don't leave a stale or confusing variable behind. I won't remove it without checking.

A test should capture the URL that reaches `getAsyncDataSetData`. With `_ServerIP` set to a bare address, every call should get `http://` plus that address plus `/peachonline/peachonlineserver.aspx`. With a value beginning "https://" or "HTTP://", no second scheme should be added. The test should also assert that every call in one optimise run uses the same URL. That includes both loops over `strPBSlist` and the tables that follow, so a future edit that reintroduces the old argument in one place gets caught.